When the air-cavity equivalent-conductivity component (v2) first solves with show_debug already true, it does not compute from the other inputs. It only re-emits cached outputs. The first solve should compute normally from mesh_void and flow, give correct results, and expose the debug outputs as well.

In the component's solve path, a change in show_debug calls UpdateDebugOutputs and records _debugEnabled. Then, in one branch, it schedules ExpireSolution(false), and after that the code calls EmitCachedOutputs(da). A flag, _emitCacheOnlyNextSolve, probably tells the next solve to skip computation and just replay the cache. If show_debug is true on the very first solve, nothing has been computed yet, so replaying an empty or stale cache gives wrong or missing results. The fix is to clear _emitCacheOnlyNextSolve in both branches right after the debug state changes. That way the solve that follows the output rebuild does a real computation. I keep the existing structure instead of rearranging when the cache is emitted.

The test should solve a fresh component with mesh_void from Cavity(), flow 3 and show_debug true. It should pin down that there are 14 outputs, that eq_thermal_cond is 0.2758, and that the debug output d is 0.04.